The network tests cover the TCP control port only by reaching into the server's private listener field through reflection and stopping it. They never exercise what a user can actually do over the control connection. I want them to check that GET on a unit's TCPCONTROLPORT reports the port the service listens on. I also want them to check that a logged-in DEL of that port closes it, that a DEL of a port that isn't open is reported as failed, and that the service then reopens the port. The stopped server must no longer be tracked, and only the new one remains.

Today the listener-failure test gets the `listener` field of `tcpServer` by reflection and calls `Stop()` on it. That fakes a broken socket so the accept fails. It then waits for `f.svc.new_server` to change and for the port to answer a LOGIN again. This ties the test to a private field name, and it skips the protocol path an operator would use to close the port. The GET assertions nearby check DATAPORT output and error replies, but never TCPCONTROLPORT.

I'll add a GET of `DELAY_12.TCPCONTROLPORT` next to the existing GET checks. It should expect the exact status block: "STATUS DELAY_12.", then BEGIN, then `PORT=` followed by the control port, then END, each ending in CRLF. Then I'll rewrite the restart test. It sends LOGIN and then `DEL DELAY_1.TCPCONTROLPORT=<port>,1` in one exchange. The reply should be "USER LOGGED IN", then "STATUS TCPCONTROLPORT <port> DELETED", then "STATUS TCPCONTROLPORT 1 DEL FAILED". This pins down two behaviours. DEL takes a comma-separated list, and an entry with no matching open port gets a failure line rather than aborting the command. The reply to our own connection still has to arrive in full even though the listener it came through is being closed. The command handler probably has to finish writing before the listener goes down, and that still needs a look.

After the DEL, the closed listener's accept should fail the same way the reflected `Stop()` made it fail. So I keep the same recovery checks: `new_server` differs from the old one, the port accepts connections, and LOGIN works. I also assert that the old server is gone from `tcpServer.all_servers` and that the new one is in it. A stopped server that is still listed could be picked up again by anything that walks that shared list, such as the DEL lookup itself. I prefer driving the close through DEL over keeping the reflection hack, because the protocol path is what operators hit, and it no longer depends on a private field.

The relay test that sends between two clients comes out of this class. I should confirm where relay behaviour is covered before dropping it, probably elsewhere in the suite. The timing edge is that the new server may come up a moment after the old one stops. The existing `WaitFor` with 5000 ms and `WaitForPort` should cover that.